The zip-file-to-folder built-in function is hard to read. Its fields are called ZipFolder and archive, but ZipFolder actually holds the path of the zip file itself (taken from the second argument), and archive holds the folder inside the zip where the file goes. Anyone maintaining it has to trace the code to learn which is which. The arguments are also cast to String even though the base class already provides them as strings. The function should read clearly while behaving exactly as it does now. The same cleanup applies to sibling built-in functions that do the same cast.

Today ZipFileToFolder derives from FuncSameThreeArg<string>. InitializeFunction puts the second argument into ZipFolder, the first into Filepath and the third into archive, and casts each to String. The action opens the zip at ZipFolder if File.Exists, and otherwise creates the missing directories and a new ZipFile there. It then picks a non-clashing entry name by checking ContainsEntry(archive + name) and adding a counter. It copies the file to a temporary path and calls AddFile(newpath, archive) before saving. So ZipFolder is the archive's file path, not a folder, and archive is the folder within the archive. The names say nearly the opposite, which invites mistakes. The log line "Zip folder: " is printed from the zip path, too.

I rename ZipFolder to ZipPath and archive to FolderInZip, and update every use: the existence check, Read, CreateMissingDir, the constructor, the ContainsEntry loop and AddFile. I leave the "Zip folder: " log text alone, since changing it would change what users see, and this is meant to be a pure rename. The (String) casts go because FuncSameThreeArg<string> already gives FirstArg, SecondArg and ThirdArg as string. A sibling function that casts FirstArg gets the same cleanup. The fields are private by default, so the rename should not reach other code, though I still need to confirm that nothing picks them up by reflection or by name.

Behaviour should stay identical. A test should check that a file goes into a new zip at the second-argument path, under the third-argument folder. It should also check that a second file with the same name gets the counter suffix, and that an existing zip is added to rather than replaced.